The 2015 migration that links Common.tblOwner and Common.tblPortfolioHolder to participants breaks on databases whose tables already hold rows: existing rows get no usable participant link, so the new foreign keys cannot be added. Existing rows should end up linked to their own participant, so the upgrade succeeds.

Right now Up adds a non-nullable ParticipantId to Common.tblOwner and Common.tblPortfolioHolder. Existing rows simply get the column default. The comment already admits that this default must match an existing participant before the foreign keys further down can be added. On any real database with rows it won't match, so the migration fails at the foreign key step. The right value is already in each row: OwnerId and PortfolioHolderId held the participant's id. So I copy OwnerId into ParticipantId for owners, and PortfolioHolderId into ParticipantId for portfolio holders, right after adding the columns and before the key drops and foreign keys. I also reword the comment to say this. I prefer this over making the column nullable or picking a fixed participant. Nullable would weaken the model, and a fixed value would misattribute rows.

This rests on the assumption that every old key value names an existing participant. A row whose key points at no participant would still fail, and that is probably right. The CaseTemplate and Snapshot migrations need the same backfill. A test should insert a participant plus one owner and one portfolio holder, migrate to the FK migration, and check that both rows carry that participant's id. The Snapshot case should run after Common, as the desktop does.